When the card combine/upgrade list is opened a second time with a different set of cards, the panel just reappears. The rows keep showing the previous cards, and the scroll range and visible row count still match the old list. The list should show the new cards from the top whenever it is reopened, so players do not see or select stale entries.

On reopen, the open path finds the existing instance and only calls SetUIActive(true). It then assigns mCheckFunc, mCardList and mCheckCanSelect. Start and CreateChildObj do not run again, so the pooled rows in ChildObjList keep their old data until the wrap content happens to rebind them while scrolling. The WrapContentComp bounds and the active state of each row are also still sized for the previous list. The comment even admits this: the new list is only picked up by rows bound later.

Rebuilding the children would work, but it is wasteful and repeats the setup that is already done. I'll add a refresh step after the fields are assigned. It sets minIndex to 1 - mCardList.Count and enables wrapping only when there are more cards than pooled rows. It hides any rows beyond the card count, re-sorts, resets the scroll position, and rebinds each visible row through SetListChild. If ChildObjList is empty, the instance is probably new and its own setup has not run yet, so the refresh returns early. Tests should check that reopening with a shorter list hides the extra rows, that a longer list scrolls through every card, and that an empty list shows nothing.